Spawning a prefab that sits directly in Resources/Prehab, with no subfolder, has no one-call helper in GetResourcesKit, so callers such as VisitorManager's chair balloon must pair the raw prefab lookup with MakeKit.cloneObject themselves. Top-level prefabs should be spawnable the same single-call way as foldered ones.

Right now GetResourcesKit.makePrehabContents only takes a folder name and a file name. It joins them with "/" and passes the prehab lookup result to MakeKit.cloneObject with the parent and the isWorldPosition flag. For a prefab at the root of Resources/Prehab there is no matching helper. VisitorManager shows the cost: to build balloonOfChair3D for "BalloonOfChair" under storeObjectPack, it calls prehab and cloneObject by hand.

I'll add an overload that takes just a file name, parent and flag, and does the lookup plus clone. The folder version will then build the path and call the new overload, so the cloning lives in one place instead of two copies. Because of that chaining, a folder call gives the same result as passing the joined path. VisitorManager switches to the new overload. A test should check that both overloads produce a child of the given parent, and that isWorldPosition is passed through unchanged to cloneObject.